A smart-details rule today only records whether it splits the host. It cannot say how its details are laid out along or across the host, or what they connect to. Its detail type also breaks when the rule is used in another project, because the stored type id belongs to the project the rule came from. Rules should carry their full placement settings and resolve their detail type in whichever document they run in.

Right now SDRule holds only IsSplitRule, plus DetailSettings, where FamilySymbolID is XmlIgnore'd and defaults to -1. Because that id is never serialized, a rule read from a saved configuration has no usable type id. I am giving the rule three settings objects that always exist: XAxis, YAxis and ConnTypeSettings. Each is created at declaration, so deserializing older XML that lacks them still yields defaults rather than nulls. The layout code needs these values, and the configuration's SetDefaultLocationValue now reads XAxis.Location.

To get the type id I resolve it from DetailSettings.FamilySymboUID through CollectorUtils.GetElement, and only accept the result if it is a FamilySymbol. I keep FamilySymbolID out of the XML, since an integer id means nothing in another document, and the unique id is the stable key. If the document lacks that element, or it is some other kind of element, I leave the id unchanged instead of resetting it, so a caller can try FamilyName/FamilyTypeName later. Those callers still need checking. Tests should cover three cases: a matching UID sets the id, a missing UID keeps the previous value (including -1), and a non-symbol element leaves the id alone.